When several agents run this behaviour node at once, an ability timer that ends marks the wrong agent as finished. Whichever agent is currently being processed gets marked, not the one whose timer stopped. Each agent's ability duration should complete only its own node.

Right now OnAbilityDurationEnded ignores the timer it receives. It looks up currentAgent.id, unbinds the handler from that agent's timer in _agentIdToTimer, and sets _agentIdToCompletion for that id. The timer's stopped event can fire while currentAgent points at some other agent, since the node is probably shared across agents. When that happens the wrong agent is marked complete and the wrong timer is unbound. The agent that really finished stays stuck. If currentAgent has no entry, the indexer may even throw.

The callback already passes the timer, so I will use that as the source of truth. I will search _agentIdToTimer for the entry whose value is that same instance, by reference. Then I unbind and mark completion for that entry's key, and break. Building a reverse map from timer to agent would also work, but a linear scan over a small dictionary is simpler and leaves no second structure to keep in sync. If no entry matches, nothing happens. That seems right for a stale timer. A test should run two agents with staggered timers and check that only the agent whose timer stopped becomes complete.